There is no way to read back the contents of a file that has already been imported. Callers can list the imported files, but they cannot get the records that belong to one of them. We need to fetch every record of a given imported file, in the order the records were stored, so the data can be reviewed or processed again.

Separately, the van delivery-day and severity enum members have been renamed in the shared types, and this provider no longer builds against them. It must compile again. The single-letter codes already in the database must still read and write exactly as before.

The provider turns enum values into one-letter codes and back. ParseVanType reads "W", "S" and "A" as Weekday, Saturday and Arden, and reads anything else, null included, as X. The matching formatter writes "A", "S" and "W", and writes "X" for everything else. The severity pair maps E, F, N, S and W to Error, Fatal, Notification, Success and Warning. An unknown value is written as "X", and matching on read is exact and case-sensitive, falling back to SeverityType.X. The shared enums now call these AutoSelect and NONE for the van type, and ERROR, FAILURE, NOTE, SUCCESS, WARNING and NONE for severity. Every reference here needs the new names.

I am only renaming the enum members and leaving the codes alone. Rows already stored with "A", "E" or "X" must still decode to the value that was meant, so changing the letters would break existing data for no gain. I will update the severity read comment so it says NONE. The van-type comments still mention X, and they need the same update so they do not mislead. Other providers or callers probably use the old member names too, and they still need a look.

To read a file back, I will add a method on this provider that takes the file's database id. It opens AllEntities with the provider's connection, filters FileData on FileID, and orders by ID. The order uses ID because that is the closest thing to storage order the table offers, assuming ids are assigned in increasing order. I will materialise the rows with ToList before mapping them through FormatFileRecord, because that is an ordinary C# method and the query provider cannot translate it. Mapping inside the query would fail at runtime. An unknown id simply returns an empty list, which suits callers better than an exception.

Tests should round-trip each van and severity code through both directions and confirm the stored letters do not change. They should check that null, "X", lowercase letters and unknown codes all read as NONE. An unlisted severity should format as "X". For the new read, a test should insert records for two files out of id order. It should then confirm that only the requested file's records come back, ordered by ID, and that an id with no records returns an empty list.